The test that opens every popup from its menu in each mode scene only reports exceptions thrown while popups open. An exception thrown while a mode scene itself loads, after clicking the start screen's Preparation button or a mode button in the application menu, goes unreported. Such load-time errors should fail the test too, and the failure should name the mode whose scene threw.

Right now EachMenuOpensItsPopupsInEveryModeScene enters Preparation from the start screen, and for every other mode it clicks "GUI/ApplicationMenu/<mode>Button" and steps the host twice. It then checks that the scene is loaded and goes through the popup buttons. Whatever lands in Debug.Logs during those two steps is never inspected, so a scene that throws on load but still reports as loaded passes. The fix is to record Debug.Logs.Count just before each mode switch. That means once before the PreparationButton click and again before each application-menu click. After the loaded check, any entries past that mark with LogType.Exception are added to failures, prefixed with the mode name plus " scene: " and passed through Where(...) like the other messages.

I record the mark before each switch, not once at test start. Otherwise exceptions from earlier modes' popup checks would be counted again for every later mode. When the loop reaches the mode that is already current, it does not switch. The mark then still holds the Preparation click's value, which is exactly the load being checked. The scan comes after the "scene not loaded" check, so a scene that failed to load gets only that one failure. Any other switch-time exceptions are then not listed. The comment above the test should also say that load-time exceptions count.